The local variable that holds the result of WindowManager.Instance.DoModal is named uIModal in the unlimited-mode user info popup handler and in the language selection handler. The name is awkward and hard to read. Both places should use a clear, consistent name for the modal, with behaviour unchanged.

In UnlimitedinfoSequence, the handler returns early when rankInfo is null. Otherwise it opens the ModalType_USERINFO_Unlimited modal and stores the returned UIModal in a local called uIModal. It then gets the PopupUnlimitedUserInfo from that modal with GetModalList and calls Init with rankInfo. LanguageSelectUISequence.OnBtnChanageLanguage uses the same pattern and the same odd local name for ModalType_SelectLanguage. The name is just the type name with a stray capital, and it reads poorly.

I'll rename the local to modal in both handlers so the two call sites match. The local is only used on the line right after it is declared, so the rename stays inside each method and changes no behaviour. I'm leaving other names alone, such as popupuser, oModalList and the misspelled OnBtnChanageLanguage, to keep this change small. Nothing new needs a test. Opening each popup should still show it and initialise it the same way as now.